The GUI library cannot see the Brokerage Plus quick buttons: the ones shown, the ones the user made, and the ones that ship with the program. Windows in the library that build or edit these buttons have no shared place to read them.

This static class already serves as the link between the main program and the GUI library. For example, it holds OnDefaultTradeSizeUpdated, which the main program sets so the order windows follow the saved default. The quick buttons live on the main program's side, so code in the library cannot reach them. The simplest fix fits the existing pattern: a new region with three static lists of QuickButtonSetup, for the active, custom and default buttons, which the main program fills in. I start each list empty rather than null, so a library window opened before the main program has set them sees no buttons and does not throw. Using List<T> means adding the System.Collections.Generic using.

The main program probably also has to assign these lists at startup and keep them current when the user edits buttons. That wiring still needs a look. A test should check that the three lists are non-null and empty by default, and that a list assigned by the host is the one the library then reads.